The code in AXISSupportRequest that copies the rolling log file uses the one-letter variables `f` and `d`. This makes the copy logic hard to follow for anyone reading or maintaining it. The names should say what each object is, and behaviour must not change.

Right now the command finds the first RollingFileAppender and wraps its file path in a FileInfo named `f`. If that file exists, it copies it to a sibling path with a UTC timestamp inserted before ".txt". The result of the copy is a FileInfo named `d`, and if the copy exists, its FullName goes into `logPath`. The comment above already explains the naming scheme, including the fact that Replace acts on every ".txt" in the path. The variable names are the only unclear part.

I'll rename `f` to `logFile` and `d` to `logCopy`, since those say what each one is. This is a pure rename. The Replace call, the timestamp format, the Exists checks and the assignment to `logPath` all stay exactly as they are. The Replace quirk is already documented, so I'm leaving it alone and not mixing a behaviour fix into a naming cleanup. Both variables are local to this block, so nothing else has to change. Existing behaviour is the only thing to preserve, so no new test is needed.